Three problems in the Spire plugin need fixing. The item, address, transaction and partner list requests keep filter and date values from an earlier request, so a list can come back short, and a later duplicate-PO check can miss an order. An exported Sales Invoice is keyed by the sales order number field instead of its invoice number, so its key does not match the one the invoice list gives it. An order sent without a customer PO can be rejected as a duplicate of an earlier order that also had no PO. Each request should stand on its own.

Today only one entry point starts from clean state. It calls InitRequestParams before ReadRequestParams. The comment there says the other entry points keep whatever a parameter does not overwrite. GetItemList, GetAddressList, GetTransactionList and GetPartnerList go straight to ReadRequestParams. So after a transaction list that sets a match criterion, a number range in _matchFrom/_matchTo, or document dates, the next list request inherits them when it leaves those out. The duplicate-PO check probably relies on the same match fields, which would explain a number range from an earlier list hiding an existing order from it.

The obvious fix is to call InitRequestParams in the list entry points too, but it resets more than the filter. It also clears _priceVerification, and probably the duplicate-PO flag near it. Those are values an export loads and still needs for its VerifyPrice. I don't want a list call to wipe them, so I'll add a narrower reset, InitFilterParams. It clears only _matchCriteria, _matchValue, _matchFrom, _matchTo, _documentStartDate and _documentEndDate, and each of the four list entry points calls it before ReadRequestParams. A comment on it will say why it is narrower. The comment at the InitRequestParams call site also needs rewording, because the list entry points now reset the filter and date fields and only the others keep leftovers.

The invoice key is simpler. After posting, the code fetches the document and reads its number from SpireFields.SALES_ORDER_NUMBER whatever the transaction type is. That number goes into the TransactionKey. For TransactionType.SALES_INVOICE it should read SpireFields.SALES_INVOICE_NUMBER, so the key matches what the invoice list builds for the same document. Sales orders keep reading the order number field.

In CheckDuplicatePO, when the request has no customerPO, poNum stays empty and the test po.Contains(poNum) runs anyway. The doc comment admits this matches any existing document of that customer whose PO is blank. Depending on what po is, an empty search could match even more widely than that. An order without a PO is not a duplicate of anything, so I'll guard the test with !string.IsNullOrEmpty(poNum). I'll also update the summary to say an empty poNum is no duplicate. The check still runs only when CHECKDUPPONUMBER is true, and non-empty POs are compared as before.

One edge case: callers that read poNum as an out value afterwards still get an empty string, which they got before. Also, the narrower reset leaves everything outside the filter and date fields as it was across list calls. That is intended for the export values, but anything else carried over from an earlier request still needs a look.

Tests should pin down each fix. For filters, run GetTransactionList with a sample that carries a filter, then GetItemList with a bare request, and expect the full item list. For the duplicate check, run that same transaction list first and confirm the duplicate PO on order 1001 is still reported. Then export two orders with an empty customerPO, and the second should succeed with its own Spire ID. For invoices, export the sample with TransactionType set to "Sales Invoice" and check that the status TransactionKey carries the invoice number, not the order number.